The inverse variants of the indoor/outdoor trigger, OIOCompareInversed and IOICompareInversed, compare the player's world-space x position against point1, midPoint and point2. Those bounds only make sense in the trigger's local frame, so the blend goes wrong when the trigger is moved or rotated away from the world origin. Both variants should measure the player relative to the trigger itself.

Right now OIOCompareInversed and IOICompareInversed read player.position.x directly. They use it both to pick a side (the <= 0 check) and as the value passed to Mathf.InverseLerp against point1, point2 and midPoint. The doc comment even says these variants test world x rather than the local point that the rotated midPoint of 0 implies. So the side choice and the lerp are only right when the trigger sits at the origin with no rotation. Once it is placed or turned in the scene, the player can be on the wrong side of 0, or the lerp can clamp early. The fix is to express the player's position in the trigger's space with myTransform.InverseTransformPoint(player.position) and use its x for both the branch and the lerp.

I keep the existing branch structure and argument order in both methods, so only the coordinate frame changes, and I update the comment to say it is local x. The transform call repeats three times. I could cache it, but repeating it keeps the edit small. Scale also matters: InverseTransformPoint divides by the trigger's scale, so point1 and point2 are probably meant as local values, but that still needs checking where they are set. A test should put the trigger at a nonzero position with a rotation, move the player through it, and check that lerp runs from 0 to 1 and back symmetrically around the trigger's center.